The enemy's spawn area is misplaced: it starts at the enemy truck's rear edge and so covers the truck itself. It should start at the front of the enemy truck and reach toward the player, mirroring the player's side, so enemy units spawn in front of their vehicle.

The enemy area's Direction is set to Vector3.left when the enemy area is PlayerB's spawn area and to Vector3.right otherwise. It is chosen opposite to the player's, so each area grows away from its own vehicle. The pivot then starts from the truck body's position, subtracts Direction times half of ColliderWidth, and adds Direction times half of the area's Width. Subtracting moves the near edge to the truck's back edge instead of its front edge. The area's centre therefore lands half an area width out from the back edge, and the area overlaps the truck. Flipping that subtraction to an addition puts the near edge at the front face. Adding the half-width offset then centres the area beyond it. This holds for both directions, so neither Direction branch needs changing.

A test should check both factions after the battle is ready. For each side, the truck's x plus or minus half its ColliderWidth should equal the plane's x minus or plus half the plane's Width, with the signs set by which way that side faces. This assumes PivotPoint ends up as the area plane's transform position. I still need to confirm that. The player side is probably computed the same way, and checking it keeps the two areas symmetric.